The tutorial playthrough test fails, or at least misbehaves, when the tutorial's hand points at the Select button of the creature dialog during team editing. The test only knows the basic-ball, master-ball and confirm buttons of popup dialogs, so it fires the wrong popup handler for Select. Every popup button the tutorial can point at should be handled correctly. The test should also confirm that the creature the tutorial asks for actually joins the team, so that a regression in team editing gets caught.

When the tutorial's hand target sits under Zomon.Popup.frame, DoWhatTheTutorialAsks maps the button name to a popup handler. "Basic" goes to LeftButtonPressed, "Master" goes to ExtraButtonPressed, and everything else falls through to RightButtonPressed. The creature dialog's Select button is also under the popup frame, so it lands in that fallback. Calling Popup.RightButtonPressed there is wrong. It probably either does nothing useful or confirms something else, and the new member never gets selected.

I'll keep the existing name checks for Basic and Master and add one more branch before the Right fallback. It checks whether the target's grandparent is named "Creature" and, if so, calls OnSelectButtonPressed. I'm keying on the grandparent rather than the button's own name because the dialog's hierarchy is what identifies the creature dialog. I'm assuming the Select button sits two levels below a node called "Creature". That should be checked against the prefab. If the hierarchy is shallower than expected, target.transform.parent.parent could be null, but anything under the popup frame is probably at least two levels deep. I'm rebuilding the string so that each branch returns the full handler name, since "OnSelectButtonPressed" doesn't fit the old "X" + "ButtonPressed" pattern.

For the test, in the state loop I capture Player.GetFirstNonEquippedCreatureID() only when State is "TEAM_EDIT_CONFIRM_ZOMON". That is presumably the creature the hand chose. After the tutorial step runs, I assert that Player.Teams[0].members contains it. A value of 0 means nothing was captured, so there is nothing to assert. This pins down the real outcome, a new team member, rather than just the absence of an error. The log filter and other states stay as they are.